The round-trip test for an exported workflow, which uses a sub-parameter threshold, reads the exported file back by deserializing it with XmlSerializer and calling SetData, then runs the copy through a helper. It never goes through what a user actually does, File > Import in a window, so it would miss a bug in that path. A separate, thinner test covers the import only for a bare upload. I want the threshold round-trip to go through the real import path, check that the workflow runs and that every activity gets its parameters back, and replace the thinner test.

Today the test exports a workflow of 4 nodes and 3 edges, then builds a fresh PerseusWorkflowModel from the file by hand. It deserializes WorkflowData with XmlSerializer, calls SetData, clears the captured outputs and calls Run. That skips PerseusMainForm's import handling, which is where a user's import succeeds or fails. The other window test file has a separate AnImportedWorkflowRuns test that does go through the form. It only has one upload node and no activity with sub-parameters, so it proves little about parameter restoration.

I'll make this test open a new PerseusMainForm, find its PerseusMainControl with MainWindowTests.All, and invoke the non-public WorkflowImport by reflection, the same way the old window test does. Its WaitFor helper is private, so I'll make it internal to use it here. I'll wait until resultsControl.AllTabPages.Count reaches 2, meaning the upload and the processed matrix both produced results. Then I'll read the output from main.WorkflowModel.dataRepository instead of the local added list.

The test should still check the node and edge counts and that no messages were reported. It should check that every ActivityNode has non-null parameters, which the removed test asserted, and that the processed values are 1, -3, NaN and 0.5. Those values show the 1.5 threshold survived the trip. The temp files should be deleted only after the wait, because the import reads the upload file, and the form should be disposed at the end. Once this covers everything AnImportedWorkflowRuns did, I'll delete that test. I'll also drop the now-unused System.Xml.Serialization using.